The DTM builds image file paths by joining the install path with Windows-only backslash separators, as in "\Images\Level_4mA.bmp". When the application runs on a non-Windows runtime such as Mono on Linux, these paths do not resolve. The Bitmap constructors then throw, and the 4 mA / 20 mA range screens, status icons, logos and graph backgrounds fail to load. Image paths should resolve on every platform the DTM runs on, and behaviour on Windows should stay the same. Every place that loads images from the Images folder (including the graphs subfolder) needs this fix.

In this file, two methods choose a picture for the 4 mA and 20 mA range settings. Each one branches on outputfunction1Obj.GuiVal. For each value it sets image_name to installpath plus a fixed suffix such as @"\Images\Level_4mA.bmp", @"\Images\Distance_20mA.bmp" or @"\Images\Layer_4mA.bmp". It also fetches the matching BaseConfigParam through retrieveFieldFirstLevel("ConfigData", ...). In each method's else branch, a Bitmap is built straight from installpath + @"\Images\Default_DTM.bmp". The colour of the pixel at (1,1) is then made transparent.

The backslash is the cause. On Windows it is the directory separator. On a Unix-like runtime it is an ordinary character in a file name. So "install/…\Images\Level_4mA.bmp" names a single odd file in the install directory, not a file inside Images, and new Bitmap fails. A forward slash works on both systems, because the Windows file APIs accept "/" as a separator. Changing the literal to @"/Images/Level_4mA.bmp" therefore gives the same result on Windows and starts working elsewhere. The verbatim-string @ prefix is harmless with forward slashes, so it can stay.

I considered Path.Combine(installpath, "Images", "Level_4mA.bmp") or Path.DirectorySeparatorChar. Either would be more idiomatic. But the same pattern appears across many files: dtm_path + "\\Images\\...", path + "\\Images\\" + ImageName, the oscilloscope and cursor_arrows graph images, the company logo, Modified/Invalid/Warning icons, and so on. Swapping the separator in place keeps each change a mechanical one-for-one edit. It leaves every branch's structure and config-parameter lookup as it is, and keeps review simple. A rewrite to Path.Combine would touch expression shapes in dozens of places for no behavioural gain. It also raises questions about whether installpath already ends with a separator. Today the code assumes it does not, and keeping a leading "/" preserves that assumption exactly.

Edge cases I need to check:
- If installpath or DTMInstalledPath ever ends in a trailing backslash, the result becomes something like "C:\dtm\/Images/…". Windows tolerates that, but on Unix a trailing backslash would still be a problem. It probably comes from the assembly location, but it still needs a look.
- Case sensitivity matters on Unix. "Images", "graphs" and names like "Default_DTM.bmp" must match the files on disk exactly. This change keeps every name's casing.
- Image names that come from data, such as oem.CompanyLogo or BaseConfigParam.GetImageName, could themselves contain backslashes. That still needs checking.

Nothing else in these methods changes. The GuiVal branches, the config keys like "LevelVol_20mA" and "InterfaceDistance_4mA", and the transparency handling on the default image all stay as they are. The other files that load from Images need the same separator swap so the fix is complete. These include the passive-output picture selection using outputfunction2Obj, the Modified/Invalid checkbox images in several controls, the Warning bitmap, the ExternalControls image loader, the logo box, and the graph images. I should also search the whole project for any remaining "\\Images" or @"\Images" literals. The Help or other resource folders may have the same pattern.

A test should build each of these image paths from a temporary install directory that contains the expected Images tree. It should assert that the path points to an existing file through File.Exists. It should also assert that constructing the Bitmap succeeds for every GuiVal branch and for the Default_DTM fallback. Running that on both Windows and a Unix runtime pins down that no backslash separators remain and that Windows behaviour is unchanged.